Several designer and explorer forms each carry their own copy of the same tree-view context-menu code: Expand, Expand All, Collapse, Collapse All, Copy Selected text, and copying a node's XML. The copies have drifted apart in small ways. That makes fixes and behaviour changes easy to miss in one form. In the JSON query designer the handler mixes this generic tree behaviour with its own refresh, print and JSON copy. I want the generic tree commands to behave the same everywhere, from one shared place. The JSON designer should keep its refresh, print and Copy Node JSON as they are.

Today JSonDataTreeMenu_Click handles everything inline. It calls ExpandAll and CollapseAll on JSonDataTree, then runs refresh (LoadTreeView), print and print preview. It then returns early if there is no SelectedNode. After that it expands, collapses or copies the selected node's Text, and finally copies the node's Tag, treated as a JToken, serialised with Formatting.None. The XQuery, DataView, XML explorer and Webscrape forms repeat nearly the same expand, collapse and copy logic against XmlDataTree, and the DataQuery form repeats the copy part of it. Each of those is moving to a single EditCommands.TreeCommand(tree, sender) call, and this form should follow.

So I replace the expand/collapse/copy-text portion here with EditCommands.TreeCommand(JSonDataTree, sender). Refresh and print stay local, because they depend on this form's own LoadTreeView and PrintTreeView. Copy Node JSON also stays local, because it reads a JToken from the Tag, and the shared helper probably works with XML nodes. Removing the early Return has a cost: the Copy Node JSON line no longer sits behind a null check. I add an explicit SelectedNode IsNot Nothing test to that line so that clicking it with no selection still does nothing instead of throwing. Whether TreeCommand handles a missing selection itself, and how it matches menu items (by name, or by the item's role) when given this form's sender, still needs a look. The JSON menu's Copy Node JSON item must not be mistaken for an XML copy.

For tests, I want to check that Expand All and Collapse All work with and without a selection. Expand, Collapse and Copy Selected with no selection should do nothing. Copy Node JSON should produce compact JSON for the selected node and be harmless with none. Refresh and the print commands should still fire regardless of selection.